Every script that spawns a visual effect gets at the effect manager by taking its singleton and then asking that same object for its EffectManager component again before calling InitEffect. This happens on every block hit, block destruction, bonus pickup, spell, portal jump and level-bound bounce. The extra lookup does nothing useful, adds a per-call cost in hot gameplay paths and makes each call site noisy. Some sites also wrap it in odd parentheses. Effect calls should go straight through the singleton, with exactly the same effects, positions and sounds as today.

In this block script, the hit handling picks an effect by enumColliderType. Stone, metal, wood, jug, spirit jug and sarcophagus all raise BIG_ASHES_CLOUD and the power bank raises BLOCK_EXPLODE, each at the block position lifted 0.51. The destruction path first raises EXPLODE_SMOKE at a position lifted 0.60. It then raises BLOCK_EXPLODE, SPIRIT_JUG_DEATH or GHOST_ARISE depending on the collider type and the state of the PharaohGhost in mInfluenceObj. Every one of these goes through EffectManager.instace.GetComponent<EffectManager>().InitEffect(...).

That GetComponent call exists only to get back an object we already hold. If instace is declared as EffectManager, which is probably how the singleton is set up, the call asks the manager's own GameObject for the component it already is. It is a lookup on every effect spawn, and block hits and explosions can come in bursts. Before I touch anything I need to confirm the declared type of instace in EffectManager. If it turns out to be a GameObject or a bare Component, calling InitEffect on it directly will not compile, and the declaration and its assignment have to become EffectManager first.

My plan is to call InitEffect on the singleton directly and leave all arguments as they are. I am not caching the component in a local field in each script. That would keep a second copy of a reference the singleton already provides, and it could go stale across scene loads. I am also not renaming the misspelled instace. Renaming it would touch every caller for no behavioural gain, and that is a separate cleanup. Effect types, offsets and the order of sound and effect calls stay exactly as they are.

The same pattern lives in EnvironManager (enemy clearing), Bonus (GET_BONUS), SpellUnit (GET_MAGIC), LevelBound (BALL_TO_LEVEL_BOUND) and Portal (FLASH and FLASH_AND_SPARK). SpellUnit and Portal also have the redundant parenthesised form. I will change all of them together so no caller keeps the old style, then search the project for any other GetComponent<EffectManager> on the singleton.

For edge cases, the main one is when the manager is missing. With no instance set, both the old and new forms fail on a null reference. One case needs care: if the manager's GameObject has been destroyed but the static still points at it, the old form fails at the GetComponent call. The direct call enters InitEffect, and it would probably fail there once it touches Unity members, so ordering in teardown could matter slightly. It is worth checking how instace is cleared on destroy. Multiple EffectManager components on one object would also make the old lookup ambiguous, but the singleton reference is the one intended anyway.

A test should pin down that behaviour is unchanged. In a play-mode test, a hit on each collider type should raise the same effect type at the block position plus 0.51 on y. Destruction should raise EXPLODE_SMOKE plus the type-specific effect at plus 0.60. The sarcophagus case should raise GHOST_ARISE only when the ghost is awake and not dead. A compile check plus a grep showing no remaining component lookup on the singleton covers the rest.